Two things go wrong in the configurator's view model. Exporting or importing parameters can fail with a "collection was modified" error if control values update while the loop runs. Also, every call to initialise the memory banks after the first one leaves the bank list empty, so the memory-bank drop-down shows nothing. Both should behave reliably: export and import should not fail, and the list should always hold its banks.

The export builds its XML by looping with foreach over _controlData. The import does the same inside the inner loop it runs for each parameter. Updates change those entries on the dispatcher thread. If the loop runs anywhere else, it can fail partway through. I'll take a snapshot with ToList inside Application.Current.Dispatcher.Invoke, so the copy is made on the same thread that changes the entries, and then loop over the copy. Adding a lock would only help if every writer took the same lock, and I can't count on that. In the import I keep the snapshot inside the per-parameter loop. That copies more often than needed, but each comparison then sees current data. I still need to check whether there are other places that loop over _controlData in the same way.

InitMemoryBanks builds _mpMemoryBanks only the first time, with banks 0 to 6. On any later call it clears the list and returns without filling it again. I'll read the localized "ControlMemoryBank" name before the null check. On the second path I'll clear the list and add banks 0 through 6 again before refreshing _mpMemoryBanksCmbView, so the names also follow the current language. A test should check that a second call gives seven entries with the current names, and that export succeeds while control values are updating.